The tests still cast to QueryServiceEx whenever they need GetQueryCapabilities(). Now that the service type returned by creation exposes that method directly, the casts are noise. Several tests also save and restore environment variables under vague names such as bridge and usb. The tests should read plainly: call capabilities on the service without casts, and name saved values for what they hold.

In this test class, the first test captures capabilities by casting the service to QueryServiceEx before calling GetQueryCapabilities(). The bridge test saves QUERY2_BRIDGE_DEVICES into a local called bridge, clears the variable, and puts the value back in a finally block. The same patterns appear in sibling test classes: a cast in the restore-without-asking test and in the serialization round-trip test, and a local called usb for QUERY2_USB_DEVICE_ADDRESS. The casts are only needed if the static type lacks the method. The other test files now call service.GetQueryCapabilities() directly, so the service's declared type probably exposes it already. I still need to check that the variable here is typed that way, because otherwise dropping the cast will not compile.

I am only cleaning up; the behaviour stays the same. I remove the casts instead of adding helpers. I rename the saved values to previousDevices and previousAddress so it is clear they are restore points, and the finally blocks keep restoring them. Nearby, I am also tightening a RuleTests summary, and I am asserting the Japanese offline message through StatusInformation.OFFLINE_StatusCode rather than a bare 0. No new test is needed. The existing restore and firmware assertions must keep passing, and the environment variables must still be restored even when an assertion fails.